The add-on form view model is hard to read because of confusing names. Analytics calls go through an unclear alias, `Msla2`, while other view models call `Analytics.TrackEvent` directly. A private method's name misspells "agreement". Local names such as `test`, `pagessToLoad` and `indexOfImageToInsert` misdescribe what they hold; the last one even appears in the delete path. I want the names in this view model to say what they mean and to match the rest of the view models, with no change to behaviour, UI or the analytics events that are sent.

This view model imports App Center analytics through `using Msla2 = Microsoft.AppCenter.Analytics;` and calls `Msla2.Analytics.TrackEvent` in two navigation handlers. The alias tells a reader nothing, and the other view models I am cleaning up in the same pass call `Analytics.TrackEvent` after a plain using of that namespace. I will switch to `using Microsoft.AppCenter.Analytics;` and shorten both calls to `Analytics.TrackEvent`. A plain using brings in the types of that namespace, so `Analytics` should resolve to the static class the other view models already use. Still, I need to confirm that nothing else named `Analytics` is reachable from `JalreVo.ViewModels` or from the other usings in this file, or the short name becomes ambiguous. The event names and dictionary payloads stay exactly as they are.

The rest is local renaming where the current names are wrong or meaningless. In the deliverables handler, the JSON template for the per-member deliverables page sits in a variable called `test`. That reads like leftover scaffolding, so I will call it `deliverablesPageTemplate`. The string itself and the `DeserializeObject<DeliverablesModel>` call do not change. When pages are loaded, `pagessToLoad` has a typo and is really the index the loop starts from, either 1 or 0 depending on `loadPages`. I will name it `firstPageToLoad` to pair with `pagesToLoadEnd`.

The private `EditFormAggrementBetween` misspells "agreement". Because it is private, the rename only reaches calls within this class. One call in the restore loop passes `item.Result.ToString()` and `input.Step`. I will search the class for any other references before renaming, since a missed one fails the build rather than the running app.

The picture handling has three names for the same idea. In the picker path, `indexOfIndexImageToAdd` is the index of the picture input itself; the preview goes at that index plus one. In the remove path, `indexOfIndexImageToRemove` is the index of the preview minus one, which is again the picture input. In `DeleteImageSelected`, `indexOfImageToInsert` is also the preview index minus one, so the name is simply wrong: nothing gets inserted there. In all three places the value points at the picture input row, so I will use `pictureInputIndex` everywhere. Each is a local in a separate method, so reusing the name causes no conflict, and the existing comment about the preview sitting right after its input already explains the minus one.

I will keep this strictly to renames. The bounds check in the picker path, the order of `Remove` before writing `Result = null`, and the `IsBusy` toggling stay the same. Fixing or rethinking any of them would mix behaviour changes into a cleanup and make review harder. I will also leave the odd `Remove(0, 0)` formatting in `EditFormAgreementBetween` as it is.

Verification is mostly a clean build, which catches any missed reference to a renamed local or method and any `Analytics` ambiguity. A test that navigates to the add and edit add-on pages with a stubbed analytics sink should confirm the same event names and "Addon" properties are still sent. A picture add, preview replace, remove and delete sequence should leave the input's `Result` and the preview rows as before. Restoring an agreement-between add-on in edit mode should still place the two members where it did.